The console host of Talrovel Studio can't do several things a user does. Its input has no way to pick the trade, panel or analysis rule on the toolbar of the open drawing, so tests reach into perspectives and view models directly and stub user actions. Asynchronous commands are not waited for, so the next input line is read while a command is still running. Messages the drawing collects are never printed. Commands that ask for a typed value probably cannot run. The host should drive all of this from its input, as a user would.

Today `RunCommand` installs a `CommandSynchronizationContext` that only runs whatever is posted to it in place and writes "Befehl … abgebrochen" with `Describe(e)` when an async void command throws. Nothing waits for such a command. `ExecuteCommand` returns, the context is swapped back, and `Run` reads the next line while the command's continuations may still be pending. A command that prompts for input therefore probably takes the wrong line, or none. The handling of `Console.In` is also split across two nested try blocks depending on `_reading`.

For the waiting, I make the context pump work on the command's own thread, the way the real dispatcher does. It counts async operations through `OperationStarted` and `OperationCompleted`, queues posts that arrive while it is waiting or on its own thread, and offers `Wait(task)`. That loop runs queued work until nothing is running, the queue is empty and the task has ended, and it returns the first error. I hook it into the interpreter through `AwaitCommand`, resolving the current context at call time, so the interpreter decides how a failure is reported. A console test now expects "Befehl WähleFließwege abgebrochen." for a WPF dialog that closes without a choice. I think it is better to hand the error back than to keep the old report callback, because the interpreter then owns the single outcome message. While I am in `RunCommand` I flatten the `Console.In` handling: capture the old reader, swap in `TextReader.Null` only when not reading, and always restore it in the finally block.

For the toolbar, `Run` gets a first look at each line. A line starting with "Gewerk", "Panel" or "Regel" (any case) is handled on the `HaustechnikToolBarViewModel2` of the active document, and everything else still goes to `RunCommand`. I set the same properties a click sets: `SelectedGewerk`, `ActivePanel` of the selected trade's view model, and `SelectedRule` of the analysis panel's view model. Calling `IPerspectiveController.ActivatePerspective` directly, as the tests do now, would skip whatever the view model does on a panel change, such as switching the perspective and calculating. A shared `Choose` helper matches the name case-insensitively and echoes the choice. If nothing matches, it lists the names that exist.

Edge cases. The line is already trimmed and non-empty, so the split has a first part. A missing name gives an empty string, which fails the match and lists the options. With no open drawing the host prints "Keine Zeichnung geöffnet.". If the selected trade has no analysis panel, `analyse` is null, so the list is empty and the select callback never runs.

Messages are printed by `WriteNewMessages` after each command and each toolbar line. It takes the `IMessageCollection` of the drawing's container and of the containers from `ResolveAll<IUnityContainer>()`, which are the trades' containers registered by trade id. Several containers may hand back the same collection, so I use `Distinct`. A `HashSet` of messages already written keeps them from printing twice. For `FatalServiceException` and `NonFatalServiceException` I append the messages of their inner exceptions, and for any other exception its single inner exception, because the message text alone rarely says why. The container also needs an `IInputBoxDialog` that reads a console line, an `IApplicationDataRepository` instance, and `IProjectProperty<>` as a container-lifetime open generic, probably because commands that prompt for values or read label options resolve these.

The tests should pin down that "Panel Berechnen", "Panel Zeichnen", "Panel Analysieren" and "Gewerk Heizung" work from input in place of direct perspective or view model access. They should also show that input for a command is consumed by that command: selection handles for Showdpts, and the frame corners "10,10,14,13" for CreateAnalysisLegend in place of stubbed user actions. Finally, a cancelled WPF dialog should be reported as the command being cancelled.